Two problems with the label view. Importing a second label archive shows the previous label, because the earlier import's files stay in the Temp folder. Typing 0 or non-numeric text into the zoom percent box sets the zoom to zero. Imports should load the new label, and bad zoom input should fall back to the smallest zoom.

When a label archive is opened, the code extracts it into "Temp" with ZipFile.ExtractToDirectory(OpenPath, "Temp") inside an empty catch. By default that call does not overwrite existing files. On the second import it fails on the first file that is already there, the exception is swallowed, and label.xml is read from the stale copy. Clearing Temp first would also work, but extraction already has an overwrite option, so I pass true. The empty catch stays for other errors. A test should import two different archives in a row and check that the second label is what loads.

For the zoom box, Double.TryParse leaves doubleResult at 0 when it fails, so Scale becomes 0 for empty, "0" or non-numeric text. I clamp with Math.Max against min, which is probably the lower bound the other zoom controls already use. Tests: "150" gives 1.5, while "0" and "abc" give min.